When a finished download's local file cannot be played (for example, it is empty or corrupt), the player does not tell the client and the playlist playback gets stuck. It should instead send an error back saying "Unable to open this video in the background." and go on playing the playlist, so that one bad downloaded file does not silently halt background listening.

The existing test FinishedDownloadOpensFromItsFile writes an audio file, saves a TransferManager.xml entry marking the transfer's AudioState as "Finished", and expects the player to open that file and report success. Nothing covers a finished download whose file will not open. In that case I expect the player either fails silently or stays on the broken item, so the client gets no error and the playlist does not advance. The fix in the playback code, which I still need to look at, should catch the failure when opening a local file. It should send an "error" message with the text "Unable to open this video in the background." and then move on within the current playlist rather than stopping.

For the test I pull the setup of the fake transfer into a Download helper that takes the content. Both tests then share it: one writes "audio", the new one writes an empty file that should fail to play. The new test starts a playlist from an RSSUploadsClient for the channel, waits until `next` opens, and then requests the broken download by id and file path. It asserts the exact error text and that `next` is opened again, which shows the playlist kept going. It is probably worth checking that Opened tolerates seeing the same video twice.